Export document resolution has no check that a supplier quotation whose rate was applied to a selected BOQ item gets picked up and classified as a quotation. This matters most when the file name gives no hint, such as "offer 17.xls". Add coverage so a regression here cannot silently drop or misfile the quotation in an export.

The resolver probably gathers candidate documents from project state and classifies each one. A quotation can reach that state through several records: the supplier quotation itself, the vendor, and a rate application that ties a BOQ item to a quotation file. Nothing yet pins down the case where all of these line up. An item is selected for RFQ, its supplier "Acme" is a known vendor, it has a quotation with a selected line, and a QuotationRateApplication points at the file. I want a test that builds exactly this state and runs ProjectDocumentResolver with the real OpenXmlWorkbookProbeService and no extra paths.

The file name is deliberately neutral ("offer 17.xls" under a Suppliers folder) and in the older .xls format. So the Quotation category has to come from the project records rather than a filename keyword. The probe must also not reject a non-OpenXml workbook. Because the same file is referenced by both the quotation and the rate application, the test asserts on a single document. That catches duplicate entries as well as a wrong category. No production code needs to change for this.